When the advance's deductions ask the environment to reload a firm's privilege records, the privileges are not read again. Reloading by unit kind appears to load the wrong kind of personal records for some kinds, so a privilege added after the firm's environment was initialised stays invisible until a full re-init. Reloading a kind should reread exactly that kind, including the category records, which today seem to have no reload at all. A regression test should show that a reloaded firm sees a newly added privilege.

The reload switch in the environment service chooses what to read by a bare number. Today case 3 reads privileges through GetPilgis, case 4 reads seniority and case 5 reads individual prices. Callers pass a unit code, probably a value of UNITITEM, and that numbering does not seem to match these cases. A request for PILGI therefore reloads some other table, or nothing, and the cached privileges stay stale. The catzo records have no branch, so asking for them does nothing.

I want to fix this in the switch, not in the callers. Callers speak in terms of the unit enum, and UNITITEM is probably shared across the code, so renumbering it would spread the change. Renumbering the cases makes seniority 3, individual prices 4 and privileges 5. I also want to add case 6, which reads catzo through GetCatZo with the same firm, 0, 0 arguments as the other branches. The other enum values still need a check against the remaining cases. Switching on named enum members would guard against this drifting again, but for now I keep the existing numeric style.

The test has to show that a reload really goes back to the database. It uses firm 920000341. After clearing Transaction.Current, it deletes that firm's persons and their ZRPLICPILGI rows so reruns start clean, then inserts one person and calls ReInitEnvr. Only after that does it insert a privilege, so the cache cannot already hold it. It clears Transaction.Current so the inserts run outside any ambient transaction. Then it calls ReLoadUnit with PILGI and asserts that GetPilgi for the person returns exactly one record.